On this page, the alert shown when refreshing the context-aware collection fails should have an explicitly chosen, localized "Ok" button. The date-detected row's calendar callback is async void, so its failures can't be observed or awaited. It should return an awaitable Task.

Today, when RefreshContextAwareCollectionAsync returns a status other than OK, the page calls AlertManager.Show with only the title and error. Whatever button that two-argument form provides is decided inside AlertManager, not here. The manager is gaining an explicit one-button overload, so I want this call site to name its button through LocalizationManager.Translate("Ok"). That makes the label consistent with the other translated dialogs. I still need to confirm that a three-argument Show overload exists, because the new one I'm adding also takes okCallback. The refresh result is still returned as ViewModel.ContextAwareCollection either way.

In DateDetectedSection_RowClicked, the local Callback is declared async void. An exception thrown after its first await would escape to the synchronization context and probably take the app down. Its completion also can't be awaited. Changing it to async Task fixes both, but whatever receives Callback must accept a Task-returning delegate or await it directly. An Action<DateTime> parameter would no longer accept the method group, so I have to check the date-picker API it is handed to. A test should check that an exception inside the callback surfaces through the returned task, and that the failure alert uses the translated "Ok" label.